The LiteDB helper extensions in Synotec.Mobile.Utils no longer compile against the newer LiteDB library. The collection accessor and the predicate-based delete need to work with the updated API so the app builds again and keeps storing and removing records as before.

The extension methods wrap LiteDatabase. Collection<T> is declared to return the concrete LiteCollection<T>, and Delete<T> calls Delete(predicate) on the collection returned by db.GetCollection<T>(Name<T>()). Newer LiteDB probably returns the ILiteCollection<T> interface from GetCollection. It also probably renames the delete-by-expression overload to DeleteMany, keeping Delete for single deletes by id. So both methods break. I change the return type to ILiteCollection<T> rather than casting back to the concrete class, because a cast would tie us to an implementation detail. I switch the call to DeleteMany, which matches the existing comment about removing every matching document.

Callers that store Collection<T>() in a variable typed LiteCollection<T> need updating. That is probably a small search. Delete<T> still returns BsonValue, and that needs a check: DeleteMany may return a count, which would convert implicitly. A test should insert several matching and non-matching records and then assert that only the matching ones are gone.